In TryShowReward, the amount returned by GetBonusRewardToShow sits in a variable called value. The name says nothing about what it holds, so readers have to trace the call to learn it is a coin amount. Rename it so the method reads clearly, with no change in behaviour.

TryShowReward asks data.bonusManager.GetBonusRewardToShow for an amount and the bonus type. If the amount is positive and neither WindowBase nor BasePopupM4 has a window active, it marks the reward as shown. Then it opens either ShowCoinsAwardFirst or ShowCoinsAward, depending on whether the type is FirstTime. Both award calls take the number as a coin count, yet the local is named value, so the meaning only shows up at the calls. I'm renaming it to coins to state the unit where it is declared.

The variable is local and used in three places: the guard condition and the two award calls. Renaming all three in the method keeps things consistent, and nothing outside the method can see the name. Control flow, the guard, the ordering comment about marking the reward as shown before the window opens, and both call sites stay exactly as they are. No test needs to change, because observable behaviour is identical. Existing coverage of when each award window appears should still pass unchanged.